Several local variables in the shim-service connection code have names that say nothing about what they hold. There is a boolean called `flag`, a channel called `chnl`, a thread argument object called `suppliedObject`, and a directory string called `str2`. A reader has to trace each one back to learn its purpose. This is worst in the IPC channel setup, where the boolean decides whether the activated client type gets registered. Please rename these locals so each name states what the value means. Behaviour must stay exactly the same: this is a readability cleanup only.

The IPC setup block looks up an existing channel named "ipc client". If it finds one, it unregisters it and sets a local boolean to false. It then creates a fresh IpcClientChannel, registers it with security turned on, and calls RegisterActivatedClientType for Remote_EdbEngine only if the boolean is still true. So the boolean's real meaning is "this is the first connection, so the client type still needs registering". Calling it `flag` hides that, and a reader has to reason about the whole block to see why the registration is skipped on reconnect. `registerClientType` states the purpose at the point of use. `chnl` becomes `clientChannel` so it matches the type it holds.

The two start methods, the 64-bit one and Start32bitShimService, each build a ThreadStartArgs with a completion callback and an exe path, set isConnectThreadRunning, and queue RunProgram on the thread pool. The local is called `suppliedObject`, which describes how RunProgram later receives it rather than what it is. From the caller's side it is simply the thread start arguments, so `threadStartArgs` fits. Both methods should use the same name so they keep reading as a parallel pair.

In GetShimServicePath and Get32bitShimServicePath, `str2` holds the directory of the executing assembly. It is first combined with the exe path. If that file does not exist, it is checked for the substring "release" and concatenated with the release or debug relative path. I'll name it `assemblyDirectory`. I keep the logic as it is, including plain string concatenation in the fallback instead of Path.Combine, and the case-sensitive Contains check. Changing either would alter which path gets picked, and that does not belong in a rename. The `path = string.Empty` initialisation that is overwritten right away also stays.

I considered wider tidying while I'm here, such as folding the duplicated start methods into one helper or fixing the spelling of ConnectTheadCompleteDelegate. I'm leaving both out. The delegate's name is a type that is probably referenced elsewhere, so renaming it has reach beyond this file. Merging the methods would also change structure in code that manages process lifetimes and threading, which is exactly where a cleanup should not add risk. Renaming locals only keeps the change easy to review. The comments about ordering, that isConnectThreadRunning must be set before queuing and that the second RegisterChannel argument enables security, still read correctly with the new names.

Because only method-local names change, no callers, signatures or serialized shapes are touched, and nothing outside these methods needs updating. In the same style, a neighbouring file has a local `PasswordVerified` that uses Pascal case, unlike the usual camel case for locals. It should become `passwordVerified` across its declaration, the assignment from Mount, the if check and the return. That keeps the local naming consistent in the same namespace.

There is no new behaviour to test, so the existing behaviour is what needs pinning down. A connection test should still show that the first connect registers the activated client type and that a reconnect, where the "ipc client" channel already exists, unregisters and re-registers the channel without registering the type again, which would otherwise throw. The path helpers should resolve the same executable in the direct-file case and in both the release and debug fallback cases. A clean build and a successful run against the 32-bit and 64-bit shim services should be enough to confirm nothing moved.